When an update download starts, a failure while working out the download filename happens outside the error handling. It escapes without the download status being set to failed or cancelled, and without being logged. Such failures should be handled like any other download error.

Right now `Download` calls `GetDownloadFilename(update)` before the try block begins. If that call throws, probably because of bad update data, nothing catches it. `status.Status` never becomes `Failed` or `Cancelled`, `_logging.TraceError` is never reached, and the exception travels up to the caller. The catch block also assumes `filename` is always set, because it passes it straight to `SafeFileDelete`.

I'll declare `filename` as null before the try and do the assignment inside it, so that failure goes through the same catch path as the URL check and the transfer. Once that's done the catch can run with `filename` still null, so the delete call needs a null guard. I don't want to depend on how `SafeFileDelete` handles null. A test should make `GetDownloadFilename` throw and check three things: the status ends up `Failed`, no delete is attempted, and the error gets logged.